When an existing "Call Script" action is opened in the editor, its saved settings are not shown. The Category popup falls back to whatever index the drawer currently holds, not the category stored on the action. Actions saved earlier as one comma-separated text value show empty Component, Function and String Argument fields. The editor should show what was actually saved so users can edit it without retyping.

Right now the drawer shows `this.categoryIndex` in the popup and then writes `category` back from `categoryOptions[categoryIndex]`. Nothing sets the index from the `category` that is already stored. So an action reopened with a saved category shows the current index instead, and the value gets overwritten. I'll look up the stored `category` in `categoryOptions` with `Array.IndexOf` just before the popup and use it when it is found. If it returns -1, I keep the current index so an unknown value does not break the popup.

The component, function and string-argument fields are bound to `componentName`, `functionName` and `stringArg`. Older data seems to hold these only in `text` as comma-separated parts. When all three are null and `text` is non-empty, I'll split `text` on commas into at most three parts. The limit matters because the string argument itself may contain commas. Missing parts become empty strings, which also stops the migration from running again. Tests should cover: a stored category being selected, an unknown category leaving the index alone, and legacy text with one, two and three-plus segments.